Many source files, this Gdata protocol file among them, carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies and triggers unused-using warnings. Each file should import only the namespaces it actually uses, and the build's behavior should stay the same.

This Gdata file imports RenriVel.Configuration, RenriVel.Events, RenriVel.Storage.Configuration and RenriVel.Imap.Types, but nothing in it appears to use any type from them. Most likely they are left over from refactors that moved code elsewhere. They suggest links to configuration, events and IMAP types that the file probably does not have, which makes the real dependencies harder to judge. The same kind of stale import turns up across the importers, CalDav, storage and UI code, so I am cleaning all of these at once rather than one file at a time.

I am deleting the directives and leaving the aliases (Event, Attendee, ScheduleAgent) and the remaining imports alone. The risk is an extension method or an ambiguous short name that only resolves through one of the removed namespaces, and that would fail at compile time. The check, then, is that every project still builds with no new errors and that the existing tests pass unchanged. No new test is needed, because behavior does not change.